The sum and discount calculation classes in the Kundenbestellung namespace are cluttered with throwaway local variables. Almost every method computes a value into a local such as `brutto`, `summe`, `betrag` or `rabattAufgerundet` and then returns it on the next line. This makes short methods look longer than they are and hides the actual expression. I want these methods to return their expressions directly, consistently across the net, gross and invoice-total calculators, with no change in results. This matters because these classes are read often when checking price, discount and VAT logic.

In this calculator, almost every method ends by assigning to a local and immediately returning it. Some examples: the grouped gross sum assigns `brutto` from `_BerechneBrutto(netto, mwstProz)`. `_BerechneGesamtRabattProzent` (probably the name, judging from the hunk) rounds `proz` to one decimal into `rabattAufgerundet`. `_BerechneGesamtRabattWert` stores `summeIstNetto - summeAktNetto` in `rabattNetto`. The down-payment method stores the summed `blze_betrag` in `betrag`. `ErmittleAktSummeNetto` and `_ErmittleIstSummeNetto` build a projected sequence in `summe` and then call `Sum()` on it. `_BerechneBrutto` rounds to two decimals into `ergebnisBrutto`. None of these locals is read twice or carries meaning beyond the method name, so they are noise.

I'll inline each one into its return statement. I'm keeping the locals that feed more than one use or label a real step, such as `netto`, `summeIstNetto`, `summeAktNetto` and `proz`. Those make the discount formula readable, so only the final pass-through variable goes. For the two LINQ helpers I'm chaining `.Sum()` onto the `Select`. It's an equivalent call on the same projected sequence, so the filter on `Konstanten.NichtTeilVonSet` and `ElementStatus.Geloescht` is untouched. `Math.Round(proz, 1)` and `Math.Round(..., 2)` keep their arguments exactly. In the down-payment method the early `return 0` guard stays, and the `.Value` on the nullable sum still follows it, so its behaviour is the same.

To keep things consistent I'm doing the same in the gross-based calculator, which has parallel methods (`_ErmittleAktSummeBrutto`, `_ErmittleAktSummeBruttoSet`, `_ErmittleIstSummeBrutto`). I'm also doing it in the invoice-total class, where the net-plus-shipping and additional-cost sums go straight to `return`. The multi-line `MwStPositionen` expression in `_BerechneGesamtRechnungssummeOhneZusatzkosten` is folded into the return. Further classes in the namespace probably follow the same pattern and should be swept too.

This is a pure refactor, so the tests should only confirm that outputs are unchanged. They should check grouped gross sums for a mixed VAT group, and that deleted positions and set members are still excluded. Discount percent should still round to one decimal and gross values to two. An empty payment list should still yield 0.